The class holding the shared helpers that build the app in-process is still called IssueTests. That name no longer says what it is. Its own summary calls it tests of the app built in-process. Other test classes lean on its StartApp and CopyDatabases helpers, and they should read clearly, naming the class for what it does.

Today JobTestsCloudSync's J29 test calls IssueTests.StartApp to get the services and screen. It then calls IssueTests.CopyDatabases with the LoadingViewModel before it builds the AppShell window. JobTestsA, JobTestsB, RuleTestsAds, RuleTestsPurchases, RuleTestsSearch, RuleTestsStatistics and StartChainTests use the same helpers. The class's doc comment already describes it as tests of the app built in-process, as StartChainTests builds it. So the fix is a rename of the class to InProcessAppTests, plus updating every caller.

I'm keeping the helpers where they are rather than moving them into a new fixture. Callers use them as static calls, both the StartApp(out screen) overload and the parameterless one, so a plain rename keeps their behaviour the same. There is no logic change, so no new test is needed. The whole test project still needs a search for any leftover IssueTests reference, and it must compile.